The treasure panel code is hard to read. Its loop that fills slots from the player's seeds uses single-letter counters, `a` and `b`, so it is unclear which one walks the seed list and which one walks the UI slots. A throwaway string temporary also clutters the count display. Tidy this so the intent is obvious, with no change in behavior.

Right now the refresh method clears every entry in Treasure_Items. It then walks GameProfile.Profile.seeds with `a`, skips any seed whose Count is 0, and writes each remaining seed into Treasure_Items[b], advancing `b` only when it places one. The two counters move at different rates, and with names like these it is easy to mix them up. I'll rename them seedIndex and slotIndex so the compacting logic reads correctly. The control flow stays exactly the same: same skip condition, same increment point. The loop is still not bounds-checked against Treasure_Items. If there are more non-empty seeds than slots, it would probably index past the end. That is a separate issue I'm not touching here.

In SetTreasure, the local `a` holding either "N/A" (when TreasureCount is -1) or the count string only feeds TreasureNum.text. Assigning the conditional directly removes the temporary without changing the output. This is part of a broader cleanup; the volume handlers elsewhere are also losing redundant casts. A quick manual check is enough: seeds with zero counts are skipped, the rest fill slots in order, and -1 still shows "N/A".